The launcher's main window does not render its controls correctly. Check boxes such as "Use D2GL" should show their caption and, when checked, their tick mark. The segmented toggle buttons, icon buttons, window-control buttons, secondary buttons and action buttons should each get their own look, not a common one chosen by a single on/off switch. Every instance of a control should get a complete visual tree, however many of them the window holds. This matters because the window is drawn entirely from code-built styles, so a broken template leaves options unreadable or impossible to operate.

Each control style in this window sets `TemplatedControl.TemplateProperty` from a helper. CheckBox uses `CreateCheckBoxTemplate()`. Every button-like style, from the `seg` ToggleButton through the `icon`, `secondary`, `action` and `wctl` Buttons, uses `CreateContentTemplate(bool)`: `false` for seg and icon, `true` for secondary, action and wctl. That call is made once, while the style list is built, and its result is stored in the setter. Five visually different roles therefore collapse into two template variants told apart only by a boolean. How each result behaves when many controls share it is something I still need to check in the helpers. If they hand back anything built ahead of time rather than per control, sharing it is probably why captions and ticks go missing.

I want every setter to hold a `FuncControlTemplate<T>` whose lambda builds a fresh tree each time Avalonia applies the template. That way each CheckBox or Button gets its own presenter and shapes. It also lets me give each role its own builder instead of pushing more flags through one helper. ToggleButton `seg` gets `BuildTextButtonTemplate`. The `icon` and `wctl` Buttons share `BuildIconButtonTemplate`, since both centre a glyph. `secondary` gets `BuildPlainTextButtonTemplate` and `action` gets `BuildRoundedTextButtonTemplate`. With separate builders, changing one role's chrome no longer shifts another role's by accident.

The CheckBox case needs extra care. A later style selects `CheckBox:checked /template/ Path#Tick`, and that selector only matches if the `Tick` path is registered in the template's name scope. So `BuildCheckBoxTemplate` takes the `scope` argument from the factory lambda and registers the name there. The button builders ignore both lambda parameters because nothing selects into their templates by name. If that changes later, they will need the scope as well.

I considered keeping `CreateContentTemplate` and adding more boolean or enum parameters. That still leaves one template per call site, shared by every control the style touches, and it keeps the role differences hidden behind flag values. Writing a XAML `ControlTemplate` is the other option, but this window builds its styles in code, and mixing the two would split the styling across two places. A small factory lambda per role is the least disruptive.

Other code has to change alongside this. The five builder methods have to exist and return the right root element for each role. The old helpers should probably go once nothing calls them. The window also needs its constructor to populate the compiled XAML and wire up `MinimizeButton`, `CloseButton` and dragging on `TitleBar`. It should call `InitialiseAsync` on the view model when the window opens and `SaveSettings` when it closes. Without that wiring, a test could not exercise the window at all.

A headless test should start `App` with a desktop lifetime, pointing `GameLocator` at an empty folder, then show the main window and run the dispatcher. It should assert that the DataContext is a `MainViewModel` whose status text begins with "Diablo II was not found.". On the first CheckBox, it should check that the single `ContentPresenter` holds "Use D2GL", which proves the caption made it into a per-instance tree. It should also check that the `Path` named `Tick` is visible, which proves the name-scope registration lets the checked style reach it. Finally, raising Click on `MinimizeButton` should leave the window minimized.